When the TCP client connector connects to a server, subscribers can get a MessageReceivedEvent from the new server before they have seen ServerConnectedEvent for it. Consumers that set up per-server state in their "connected" handler miss or mishandle early messages. Connected must always come first.

Right now the connector wires up MessageReceivedEvent, DisconnectedEvent and ConnectionFailedEvent on the channel, then calls channel.StartReading(), and only after that logs and raises ServerConnectedEvent. StartReading probably begins receiving in the background, so a message the server sends right away can be raised as MessageReceivedEvent while ServerConnectedEvent has not yet fired. Listeners then see traffic from a server they do not know is connected yet.

My fix is to move StartReading after the ServerConnectedEvent invocation. The event is raised synchronously, so every handler finishes before reading starts, and I'll leave a comment saying that. Adding a flag or buffering early messages would be heavier than just reordering the calls. One edge case: if a connected handler throws, StartReading is skipped and control probably goes to the catch path, so that path still needs a look. A test should have a server send a message as soon as it accepts the connection, and check that ServerConnectedEvent is always observed before the first MessageReceivedEvent.